Opening a card from a failed-sync change log entry passes controller types that do not fit: the change log card and the parent-hierarchy card opened the other way both get the wrong controller. The change log card should open with the sync-failed controller, and the other card with its parent counterpart, so each gets the right handling.

Where the card page is added at the end of the stack, the controller type is picked by `openInfo.IsCurrentItemChangeLog`. Today it is `CardControllerType.ChangeLog` when that flag is set and `CardControllerType.Password` when it is not. Neither name matches how `CardControllerType` is used elsewhere, where checks go against `CardControllerType.Normal`. `Password` in particular makes no sense for a card reached through the sync-failure flow. The values this flow should use are `SyncFailed` for the change log item and `SyncFailedParent` for the parent-hierarchy case. I am keeping the ternary and the existing comment, which says only the change log card gets the change log controller, and swapping in the two correct values.

The parent-hierarchy argument on the same call stays as it is. It already branches on the same flag between `CurrentChangLogItem.ParentHierarchy` and `CurrentHierarchyItem.ParentHierarchy`. The call still passes `FavoriteMenu.No`, which lines up with how the other call sites use the favorite-menu values. Code that later switches on `CardControllerType`, such as the menu building and the restore paths, probably needs a look to make sure it handles both sync-failed values. A test should open a card from a failed-sync entry in each branch and assert that the resulting page carries `SyncFailed` and `SyncFailedParent` respectively.